The area-preview meshes for rectangles and ring sectors currently come out invisible. The generator gives them corner and ring vertices but no faces, so when an area view shows one there is nothing on screen. Both shapes should produce filled surfaces that face up, toward a camera looking down on the ground plane, so players can actually see the area they are targeting. Full rings and partial sectors should both render.

Right now GenerateRectangle copies the four points into mesh.vertices and returns. GenerateAnnular works out the sweep and the number of segments, one every segmentAngle degrees and at least one, and fills an inner/outer vertex pair for each step. Neither method ever sets mesh.triangles, so both meshes have no faces and nothing draws. That is the whole cause. The vertex layout is already correct, so I only need to add index buffers, and I assign them after the vertices because the engine checks the indices against the vertex count.

For the rectangle, I split the quad along the 0-2 diagonal into triangles 0,1,2 and 0,2,3. For the ring sector, each segment between pair i and pair i+1 becomes i*2, i*2+1, i*2+3 and i*2, i*2+3, i*2+2. That means segments*6 indices, and I fill them inside the existing vertex loop while i < segments. The angle decreases as i increases, so this ordering comes out clockwise seen from above. The engine probably treats clockwise as the front face, so the default back-face culling keeps the surface visible from above. I'll note the winding in the doc comments.

A full ring already repeats its first vertex pair at the end, so I don't need any wrap-around indexing. The last segment simply uses the duplicated pair, and that costs one extra pair of vertices. The single-segment minimum still gives a valid quad. A test should pin the rectangle indices exactly as 0,1,2,0,2,3, alongside the existing vertex assertion. I'd also like a check that an annular mesh has segments*6 indices with the expected winding.